Saving or loading a game leaves the XML file open after the operation finishes. Saving may not write everything to disk, and a later load or save of the same file can fail because the handle is still held. Both operations need to release the file when they finish.

When loading, the code builds a validating XmlReader over `soubor` with `ctenar_nastaveni` and then reads elements in a loop. When saving, it creates an XmlWriter with indenting and writes the `Partie` element and its children. Neither object is disposed. The reader keeps the file locked until the garbage collector finalizes it. The writer may also leave buffered output unflushed, so the saved file could end up truncated. I still need to check whether the save path calls Close or Flush anywhere further down. Either way, an exception or early return would skip that call.

I'll turn both declarations into C# 8 using declarations instead of wrapping the bodies in using blocks. That keeps the long methods at their current indentation, and disposal happens at the end of the enclosing scope, including when validation throws. I need to check that nothing uses `ctenar` or `psac` after that scope ends. A test should save a game, reopen the file for writing immediately, and load it back intact.